When the socket client is being stopped, its processing thread can still try to reconnect to the server. A reconnect during shutdown can leave a fresh connection behind or keep the thread running. Stopping the client should reliably stop reconnect attempts.

StopSocketClient takes lockObject, closes secTcpClient and does the rest of its cleanup, and only at the very end sets stopSocketClientThread to true. Meanwhile ProcessThread, on the path that calls connectToServer(false, POMAgentFactory.INTERNAL_CMD_AGENTID + zoneName), does not look at that flag. Closing the socket probably makes the thread see a broken connection and head into that reconnect branch. Because the stop flag is not yet set at that point, the thread can reconnect while shutdown is still under way.

I set stopSocketClientThread first, right after the trace line inside the lock, so it is already true when the socket is closed. In ProcessThread I check the flag before calling connectToServer. If it is set, the thread takes the existing failure path, sets exitProcessThread and exits, without connecting. This reuses that exit path rather than adding a new one. A test should stop the client while the thread is in its loop and assert that connectToServer is never called after the stop and that the thread ends.